The quest test that runs GlobalFunc.QuestExec for comp_type "8" only checks the QuestInfos data: the region reward flag, the unlocked daily quest 101, and the sorted world completion list. It never checks that the open quest window shows the daily quest. A regression in the daily panel's quest name, progress counts or "in progress" icon would go unnoticed. The test should also run with a quest window open and assert what the first daily quest button displays. It should also leave no queued completion popup behind for later tests.

Today the test clears QuestInfos, seeds one enabled quest with comp_type "8", calls GlobalFunc.QuestExec("8", false, ""), and then asserts only on lists: EnableQuestlist, EnableSubQuestlist and WorldComplist. No Quest component exists in the scene. Any code that refreshes the quest window's daily panel is probably skipped, or is not exercised at all, so the test says nothing about the UI.

I will build a minimal "PanelQuest" GameObject with a Quest component. I set its DailyQuest to the "Panel_daily" child. Under "Button_DailyQuest1" I create UILabel children named Label_quest, Label_desc, Label_CountNow and Label_CountMax. I also create the three icon sprites: clear, now and reward. The refresh code probably looks these children up by name. If any of them were missing, it would probably fail on a null reference rather than show a clean assertion failure. Net.Path is the existing helper for building the hierarchy, so I use it instead of wiring transforms by hand.

After QuestExec runs, the test should check what the first daily button shows. Label_quest should be "Catch fish", which comes from the dailyquest table. Label_CountNow should be "1" and Label_CountMax "3". The "q_icon_now" sprite should be active. Running the completion path probably queues a popup in so.compQuestQue. A SceneManager in another test could then pick it up. So I clear that queue at the end of the test to keep tests independent.